The report form's grid-loaded handler calls `SetReportMode` directly on each of six grids. This no longer fits the grid API now that the client controls are being migrated. The report should still load with all six grids in user-config mode, and the form should compile against the updated controls.

Right now `DoGridLoaded` calls `SetReportMode(ReportMode.UserConfig)` on `Form.Grid`, `Form.P`, `Form.PKK`, `Form.PK`, `Form.A` and `Form.AtypeGrid` as an instance method. After that it runs `SetAuditState` and turns off filtering and expressions on the main grid. The same migration is touching other parts of the client: text controls now use `Content`, `MessageBox.Confirm` callbacks take a `bool`, and `DisplayMode` compares against `DressDisplayMode`. The grids probably no longer carry `SetReportMode` themselves, so I route each call through the shared `ReportCommon.SetReportMode(grid, mode)` helper. Putting the logic in one place beats re-adding the method to every grid type.

I leave the order of the six calls unchanged and keep the same `UserConfig` mode. `SetAuditState` and the `AllowFilter`/`AllowExpression` settings still run after them. I still need to check that `ReportCommon.SetReportMode` accepts every one of these grid types, including `AtypeGrid`, and that other report forms get the same conversion. A test should confirm that all six grids end up in user-config mode after loading.